The test bench can build a frame with PrilaDex on a station and a DP/PA Link under it, but nothing yet exercises the communication jobs. That covers the topology scan, connecting a child through a channel, DP/V1 reads and writes, disconnect and abort. These are the paths real child DTMs depend on, and their answers arrive asynchronously on other threads, so they are easy to break without noticing. The bench should let tests act as a child DTM on a channel and wait reliably for each answer. The link's bus address should be configured the way a frame would do it.

Today the bench's connected setup creates the DP/PA Link DTM, adds it to the frame and sets `link.BusAddr` directly. That property bypasses the FDT interface. A real frame would read the device's parameters as FDT XML and write them back, so the test wiring probably differs from what the DTM sees in practice. I'll load `GetParameters("FDT")`, set `busAddress` on the `DtmDevice/BusInformation/MasterSlaveBus` element and pass the result back through `SetParameters("FDT", ...)`. If that element path isn't present in the link's parameter document, the indexers return null and setup fails loudly, which is acceptable for a bench.

Communication tests need a caller on the channel that implements `IFdtCommunicationEvents`. The answers to `ConnectRequest`, `TransactionRequest` and `DisconnectRequest`, and any `OnAbort`, come back on other threads. I want one small class that appends every answer, with aborts tagged and carrying their communication reference, to a list under a lock and pulses waiters. A test then asks for answer N, counting from 1, and blocks with `Monitor.Wait` and `Bench.Timeout` until that many have arrived. If the timeout passes, it asserts with a message naming the missing answer. Numbering answers in order keeps the tests readable, and it works because each test issues one request at a time. The wait loop rechecks the count after every pulse, so it tolerates spurious or early wakeups.

Requests must be wrapped in the DP/V1 communication schema root with the `fdt` data-types namespace. I'll add one helper that builds that envelope so tests don't repeat it. The tests should pin down several things. The scan reports slaves 5 and 9 with their ident numbers and ends at 100% progress. A connect returns a non-empty communication reference. A read returns the recorded bytes, and a write followed by a read returns the new bytes. Disconnect and abort are answered through the same child.